The contract handler carries explicit casts that seem to do nothing: the person looked up by hashcode in edit mode is cast to Person, and the contract's target rate of paid time is cast to decimal in both places where the working time model is filled from a contract. They add noise and may hide real type mismatches later. Remove the redundant casts without changing behaviour.

In edit mode the handler replaces contract.Person with the instance that _dataCollection.GetPersonCrew returns for the person's Hashcode, and casts that result to Person. The comment says later code, such as ChangeWorkingTimeModelName, reads that instance, so the lookup itself must stay. Further down, both branches that copy values into CurrentWorkingTimeModel set WagePerHour and VacationDays directly but cast TargetRatePaidTime to decimal. Those casts look redundant: GetPersonCrew probably already returns Person, and contract.TargetRatePaidTime is probably already decimal or implicitly convertible to it. I still need to confirm both return types. If either is wider, dropping the cast will not compile, and that is the signal I want rather than a silent cast.

I drop only the casts and keep the assignments and the order of statements, so the handler behaves as before. I do not add null checks or conversions, because neither is asked for and each would change behaviour. If TargetRatePaidTime were a nullable or floating type, a plain assignment would not compile. So a clean build, with no other file touched, pins the types down. A test should check that in edit mode contract.Person is the same instance the data collection returns. It should also check that TargetRatePaidTime on the working time model equals the contract's value in both the new-template branch and the existing-template branch.